The catch blocks in bFDInterest still rethrow through the old error-wrapping helper, VSTLError. The rest of the business layer is moving to the renamed helper: bDailyTransactions, bDepositBooking, the other bFDInterest variants, bTrnFixedDeposit and bBillsCommon. Once that rename is complete, a class that still calls the old name will not build, or it will report errors differently from its neighbours. bFDInterest should wrap and rethrow exceptions the same way the other classes do, keeping the same method and module labels, so error handling stays consistent across the interest and loan-repayment code.

In this part of bFDInterest, every catch block does the same thing. UpdateDepositMst, FillLoanInfoCommon, FillLoanInfo, the routine that sets vsPrincipal3, FillLoanRepaymentForBRISAREL, IsPELAcRegular and IsJPSAcRegular each catch the exception and throw the result of VSTLError(ex, name, module). The name is either a literal or cModuleName. The module is usually g_modName, but IsJPSAcRegular passes "frmDaySeal". The companion classes are switching those same calls to LANVOVEXError with identical arguments, and one of them calls it through basGen. So the need is simply a rename of the helper. The behaviour of the catch blocks stays the same.

I will only swap the helper name at each call site. I will leave every argument exactly as it is, including the odd "frmDaySeal" module label in IsJPSAcRegular and the use of cModuleName in two places. Tidying those labels would change what callers and logs see, and that belongs in a separate change. I could add a wrapper named VSTLError that forwards to the new helper, which would avoid touching the call sites. But the other files are already calling the new name directly, so a shim would leave two spellings in use. It is cleaner for this class to follow the same pattern. The Finally blocks, such as the one that sets olndtl to Nothing, and the surrounding control flow are untouched.

Other work: I need to search the solution for any remaining VSTLError references, in this class and elsewhere, including comments that name it. I also need to check that the helper with the new name exists and keeps the same signature. A test should force a failure inside one of these methods, for example FillLoanInfo. It should assert that an exception still propagates, that it wraps the original as before, and that the method and module names appear in the wrapped error as they did previously.